Many UI screens, including the leaderboard button, pick the local player by reading slot 0 of the player list directly. That assumption is repeated and unnamed. Every place that means "my player" should say so in one recognisable, shared way. This keeps the local-player slot easy to find and change.

Right now SendLeaderboard takes PlayerManager.instance.playerInfoList[0] and reports its m_MaxFloor to GPGSIds.leaderboard. After the report returns, it removes the Indicator and opens the leaderboard UI. The hard-coded 0 stands for "the local player", and the same literal shows up in many other screens: character info, stage fail, the dungeon clear and fail screens, jump floor, rebirth notice, battle result and the menu. Some of those read playerInfoList and some read m_PlayerInfo. Nothing in the code says what 0 means. If the local player's slot ever moved, every copy would have to be found by hand.

I'll add a named constant, MYPLAYER_INDEX, on PlayerManager and use it at every site that means the local player. I'm not adding a helper accessor, because that would change each call shape across both lists. The constant probably stays 0, so behavior should not change: the same player's m_MaxFloor is reported and the UI still opens in the callback. I still need to check that no remaining bare [0] index means "me", and that an index into an empty list still fails the same way.